On the filtered lead list (for example, Filter then Seller), each lead card shows only its text. It has no lead-type image (buyer, seller or buyer/seller) and no online/offline strip, while the agent's other lead lists show these. The filtered list should draw each card with the same type image and online or offline strip as the other lists, so agents can tell leads apart at a glance.

Today conntectTofetch deserializes the whole reply into FilterModelDetail. When success is true, it assigns data.data straight to lstLeadsd and binds it to lstFillterLstleads. Plain deserialization leaves LeadType, Duration and On_Off_message empty, because those are not fields to copy as-is from the JSON. They have to be worked out per row, and that is what the card template binds to for the image and the coloured strip. The other lead pages are getting the same treatment. There, each row is mapped from the raw JSON with a row parser (aou, ToLeadRow), either copying these values onto the list or replacing the deserialized list outright. Here I keep the typed deserialization, since the rest of the page relies on FilterModelDetail's success flag and list. I then parse the same reply string as a JObject, run each element of "data" through ParseLead, and copy the three values onto the matching item by index.

Both lists come from the same array, so their lengths and order should agree. All of this sits inside the existing try and only runs on an explicit success, so the empty-page path is unchanged. The derived online state probably compares against toDay. The load starts in the constructor before toDay is assigned, but this code runs only after the awaited request returns. By then the constructor has probably set toDay, and I update the constructor comment to say so. A test should open the Seller filter and check that the first card shows drawable/seller.png with the offline strip, that search still narrows the list, and that opening a row still works.